Two data providers fail badly when the underlying store fails. The multi-thread provider runs saves and purges on worker threads, so an error in a worker never reaches the caller. The migrator purges items from the source before saving them to the target, so a failed target save loses the items from both stores. Failures should reach the caller, and the items should stay in the source.

Today the multi-thread connection splits items into groups, starts a thread per group with ItemSaver or ItemPurger, joins them, and then updates the cache. Whatever a worker throws dies on that thread, so the caller sees apparent success. I'll give each worker's parameters a shared list of exceptions. After all threads have joined, I rethrow the first one on the caller's thread with ExceptionDispatchInfo so the original stack trace survives. The existing cache update already sits after the join, so a failure will skip it.

The migrator's save pushes a source logger, purges the source, pops the logger in finally, and only then saves to the target. If the target throws, the records are already gone from the source. The fix is to call Target.SaveItems first and purge only afterwards, so a target failure leaves the source intact. That makes the comment about the target save running under the popped logger outdated, so I'll rewrite both comments.

In the tests, I'll point each connection at an XML file inside a folder that does not exist. The test should assert that DirectoryNotFoundException reaches the caller through the multi-thread wrapper. For the migrator, it should assert the same exception and that the source still holds its items.